The ability-handling code is hard to read. Every loop over a unit's abilities calls the current ability `x`, while the same code keeps using `u.x` and `trg.x` as screen positions. Lines like a summon spawning at `trg.x` next to `x.value` are easy to misread. Several other locals carry vague names (`tunit`, `tunit2`, `flag`), and many reads of an ability's value are wrapped in `(float)` casts that add clutter. I want these names to say what they hold and the casts tidied. Game behaviour must not change at all.

Right now OnAttack, OnPreAttack (both the attacker's and the target's loops), CheckBasicConditions, the On_attack marking loop in the ranged-combat section and the forgetting block all use `foreach (Ability x in ...)`. Inside those loops the code reads `x.value`, `x.condCompleted`, `x.used` and `x.name`. It also reads `u.x`, `trg.x` and `summoned`-style coordinates such as `tunit.x - 25`. One identifier means "the ability" in one place and "horizontal position" a few characters later. That is the main readability problem. Comments such as "Strips armor only when a single adjusted hit reaches x.value" make it worse, because they read like coordinate checks.

I'll rename the ability loop variable to `a` everywhere it appears in this file. A short name suits a tight loop body, and it no longer clashes with the position fields. The comments that mention `x.value` get updated to match, so they keep describing the code. I prefer a uniform short name over something longer like `ability`. The switch bodies are deeply nested and long, and lines such as the Execute and Crasher conditions are already wide.

A few other locals get the same treatment. In the Summon branch, `tunit` becomes `summoned`, since it is the unit just created and put into `bornList`. In the Epidemy spread, `tunit2` becomes `nearby`, which says it is any unit within two unit widths. The outer `tunit` there stays as it is, because it is the Epidemy carrier and is used before this block. In the forgetting block, `flag` becomes `forgotten`, since it records whether any ability was newly marked used and so whether "Забвение" is shown.

The `(float)` casts on ability values are the one part that is not purely cosmetic. I plan to drop them in the Execute, Crasher, Instant_kill, Heavy_arrows, Poisoner, Attack_bonus, the range-distance bonus, the crit roll, First_shoot, Agility, Rocket_shoot and Epidemy checks. Before I do, I need to confirm the declared type of `Ability.value`. If it is already `float`, the casts are no-ops and removing them changes nothing. If it were `double` or `decimal`, the comparisons like `rnd.Next(100) < a.value` would still compile. But `dmg = dmg + a.value` would then fail to compile, because it assigns to a `float` `ref` parameter. So the compiler would catch a wrong assumption, but I want to check the type first rather than rely on that.

Edge cases are about keeping semantics identical. The crit roll keeps its `<=` and every other roll keeps `<`, even though the comment notes the inconsistency. This task is a rename, not a balance change. The `condnum` comparisons in Tier and Machine_army are untouched apart from the variable name. So is the "used abilities get condCompleted cleared" logic in CheckBasicConditions, and the `u.abils["First_shoot"].used = true` lookup. Nothing outside this file should need changing, since these are all locals. I should still search the project for any commented-out or string-based references to the old names.

For verification, the build must succeed. A behavioural test would be worth having. With a fixed `rnd` seed, run a scripted fight involving a few value-driven abilities, such as Attack_bonus, Crit, Agility, Instant_kill and Summon. Check that damage dealt, kills, summoned units added to `bornList` and ability `used` flags come out the same before and after the rename. That pins down that the cleanup, including dropping the casts, changed no outcome.